The table exclusion list on the Tables form assumes each line ends in CR LF. On Mono the multi-line box gives bare LF, so when the list is saved the lines run together and the exclusions are not kept correctly. The list should save and come back with the same entries whichever line ending the text box uses.

Today the form writes the exclusion list into its per-connection file as FORM_EXCLUSION followed by Replace(TxtExclusion.Text, vbCrLf, "<CRLF>"). Where the text box separates lines with a bare LF, as Mono's box does, that replace finds nothing. A raw LF then goes into a value written with a single WriteLine, so the stored entry probably breaks across lines when it is read back. I plan to build the saved value from TxtExclusion.Lines joined with "<CRLF>". Lines already splits on whichever line ending the control uses, which is better than chaining Replace calls for each ending. The reading side and the filtering code that split the list into entries still need a look, to confirm they accept LF as well.

The exclusion test should cover this. I add a case with the entries separated by vbLf: "T4_EMP" and "%4_v" together should leave no T4_ tables. That case exercises the exact-name rule and the % rule in one list. Because the box may hand back either ending, the round-trip check compares the text with CR LF folded to LF on both sides. That way the test checks the entries rather than the line endings the platform chooses.